The updater service repeats the scheduled-task names "GarvoRo Revit Add-in Updater" and "GarvoRo Revit Add-in Updater Watchdog" as string literals in several schtasks calls. That makes it easy for the create and delete paths to drift apart, which would leave orphaned tasks on users' machines. Each task name should be defined once and used by every create and delete call, with no change to runtime behaviour.

Today the uninstall path runs `/Delete /TN` for the updater and watchdog tasks with their names typed inline. The two registration methods then type the same names again in `/Create /TN`. The strings happen to match now, but nothing enforces that. If someone renames one occurrence, uninstall silently stops removing the task, and the surrounding catch blocks swallow the failure. I'll route all four calls through `ScheduledTaskName` and `WatchdogTaskName`. This fits the wider cleanup elsewhere, which shortens qualified names and replaces the `Convert.ToChar(34)` quoting trick.

The important edge case is that those names must hold exactly the current strings, including spaces and capitalisation. Tasks already registered on deployed machines use those names, and a mismatch would orphan them. The values contain spaces, so I keep the surrounding escaped quotes in each argument. The `/TR` command quoting, the trigger flags, `/DELAY 0000:30` and `/MO 15` stay as they are. If practical, a test should capture the arguments passed to `RunSchtasks` and check two things. The `/Create` and `/Delete` calls must use the same quoted name for each task, and those names must equal the former literals.